Two things about how the app handles its database need fixing. First, when a new Staff or AppConfig row is added, its INSERT entry in the change history records EF Core's temporary Id rather than the real key the database assigns. The recorded values are wrong in the same way, so the audit trail cannot be tied back to the row. The history should hold the real Id and final values. Second, the database password should be read from the DBPasswd setting in App.config instead of being built into the program, so it can be set without rebuilding.

Today the SaveChanges override builds the ChangeHistory rows before it calls base.SaveChanges, so each change and its history are written in one save. For an entry in the Added state, the recordId it reads is still EF Core's temporary value, and the existing comment already admits this. Whatever is captured from entry.CurrentValues at that point carries the same temporary Id. The real key exists only after the insert has run, so nothing done before the save can fix it.

I don't want to give up writing history in the same save as the data, so I'll keep building the rows first. As each INSERT history row is added, I'll note it together with its EntityEntry and the key property name. After base.SaveChanges returns, I'll set RecordID from entry.CurrentValues[idName] and rebuild NewValue as "Name: value" lines joined by "\n", then save once more. The list is a field on the context, so I'll clear it before that second save, or a later save would rewrite stale entries. The second save calls base.SaveChanges directly, not the override, so the history rows should not get history of their own. The cast to int assumes the key is an int. The two saves are probably not one transaction, which is worth checking. I'll return the first save's count.

For the password, I'll read ConfigurationManager.AppSettings["DBPasswd"] in place of Resources.DBPasswd. App.config then needs that key, and I still need to check that the project references System.Configuration.ConfigurationManager. A test should add a Staff, reopen a fresh context, and check that the INSERT history's RecordID equals staff.Id and that NewValue starts with "Id: {id}\n".